Encoding a serial-port parameter set and decoding it again should give back the same baud rate, including 115200 and 230400, which do not fit in 16 bits. Round-tripping the high baud rates needs test coverage so that a wrong link speed is caught.

StandardParam takes an address, a BaudRates value, data bits, parity and stop bits, and can Encode itself and Decode from the result. Both 115200 and 230400 are larger than a 16-bit field can hold. If the baud is packed into two bytes anywhere on the way, it will wrap silently, and Decode may still return true with a different rate. I still need to look at how Encode lays out the baud field, and whether Decode checks it against the enum, before saying the round trip is sound.

I'm adding a focused EncodingTests class rather than folding this into the existing ALFTests. The test loops over b115200 and b230400 with otherwise ordinary settings (address 3, d8, no parity, one stop bit). For each it builds a StandardParam, encodes it, and decodes into a fresh instance. It asserts that Decode returns true and that Baud equals what was sent, so truncation shows up as a clear mismatch.